The TitleBar control looks right in the designer but does almost nothing at run time. Setting Text does not change the visible caption. TextAlign, ImageAlign, TextImageRelation, Image and BorderStyle ignore what they are given. HoverUnderLine, CancelButton and Enabled always report True. Clicking or double-clicking the caption raises nothing, and the cancel image never raises Cancel. Resizing the bar does not resize the cancel image. Every property should take effect and read back what was set, with the matching change events raised. The caption and cancel image should respond to the mouse as their events promise.

Almost every member of TitleBar is an empty shell today. The Text setter only stores MyBase.Text, so the Title label keeps whatever it had. TextImageRelation, TextAlign, ImageAlign and BorderStyle have empty getters and setters. HoverUnderLine, CancelButton and Enabled return a hard-coded True, and Image returns Nothing. Refresh, InitProperties and SizeControl have empty bodies. The private handlers Title_Click, Title_MouseEnter, Title_MouseLeave, Title_DoubleClick, imgCancel_MouseDown, imgCancel_MouseUp and TitleBar_SizeChanged have no Handles clause, so nothing calls them. The events the class declares, such as CaptionChange, AlignCaptionChange, BorderStyleChange, EnabledChange, Click and Cancel, are therefore never raised.

I want the properties to delegate to the child controls and not keep copies of their values. The alignment, relation and image properties map straight onto the Title label. BorderStyle and Enabled map onto MyBase. That way they cannot drift out of step with what is drawn. Two values have no child to live in. For the cancel flag I add a field, mCancelButton, and the setter also toggles imgCancel.Visible. For the hover flag I use mHoverUnderline, which is probably declared elsewhere in the class; I need to confirm that, or add it. InitProperties sets both flags to True, so the defaults the old stubs reported stay the defaults.

The caption should always follow Text, so the Text setter calls Refresh and raises CaptionChange. Refresh copies Me.Text into Title, calls SizeControl, then calls MyBase.Refresh. The Text setter can run during construction, before InitializeComponent has created the children. So Refresh returns early when Title is Nothing, and SizeControl does the same for imgCancel. SizeControl makes the cancel image as wide as picTitleBar's client height, which keeps it square. Whether it stays at the right edge depends on how it is docked or anchored in the designer, and I still need to check that. Wiring TitleBar_SizeChanged to Me.SizeChanged keeps that square during resizes.

For the mouse, I attach each handler with a Handles clause. That only compiles if Title and imgCancel are declared WithEvents, which is worth verifying in the designer file. Click and DoubleClick on the caption forward to the control's own events with ParentForm as the sender. Click passes 0 as its first argument and Cancel passes 1, which fits the existing event signatures. On hover, when underlining is on, I give Title a new font: the control's font with Underline added. On leave I call ResetFont, so Title goes back to inheriting the control's font and does not keep a stale copy. The cancel image looks pressed (Fixed3D) on MouseDown and flat again on MouseUp. It raises Cancel only if the release point is still inside its ClientRectangle, so pressing and then dragging off cancels nothing. I leave Title_MouseDown and its companion alone; they are not part of this need.

One subtlety is that the Enabled property raises EnabledChange itself. I need to check that nothing else also raises it from an OnEnabledChanged override, or listeners will hear it twice.

Tests should pin down the following. Setting Text updates Title.Text and raises CaptionChange exactly once. Each delegating property round-trips its value, and TextAlign and BorderStyle raise their change events. After InitProperties, CancelButton and HoverUnderLine read True. Setting CancelButton to False hides imgCancel. With HoverUnderLine off, hovering leaves the font unchanged; with it on, hovering underlines and leaving restores the font. A MouseUp inside the cancel image raises Cancel, and one outside does not. Resizing the bar sets imgCancel.Width equal to picTitleBar's client height.